The on-device test classes each keep their own copies of the same helpers: finding the map and toolbar views inside the layout, turning a hex into screen coordinates, sending a timed touch event and draining the looper, and closing every open dialog. The copies have already drifted apart, for example in how dialogs are closed and how the event clock advances, so a fix made in one class does not reach the others. The lifecycle tests should use one shared set of these helpers, kept with the existing test host, and their behaviour should not change.

At the moment LifecycleTests defines everything it needs for itself. It has a static `_time` that starts at 100000 and is never reset between tests, and a `Touch` that adds 50 ms to it, builds a `MotionEvent` from interleaved x/y pairs and drains the looper. It has a `Map` property that fetches `ForcesDraw` through `Host.Get` on the `_draw` field, a `MoveOnMap` that works out hex positions as `Scale * Xoffset(hex) - LeftEdge` (and the same for y), and a `CloseDialogs` that cancels `Dialog.Top` and drains after each cancel. The toolbar scale is read through `Host.Get<Toolbar>(Host.Layout, "_toolbar")`. GestureTests and ToolbarTests hold near copies of the same code, and the copies differ in small ways.

The real need is one place for this. The static `Host` class already starts and stops the activity, so it is the natural home. It will hold `Map` and `Toolbar`, `X`/`Y` for a hex given as a tuple, `Touch` with an explicit millisecond step, `Tap`, `CloseDialogs`, `Load` and `Capture` for console output. `Start` will reset the event clock to 100000 and create the options menu, and `Stop` will restore the console if output was captured. I could have moved the helpers into a shared base class. But the tests already call the static `Host` everywhere and xunit creates a fresh instance per test, so a base class would only add inheritance with nothing to gain.

For LifecycleTests the move should change no behaviour, so I keep the 50 ms step explicit in every `Host.Touch` call in `MoveOnMap` and `Pinch`, where the old `Touch` added it implicitly. The 900 ms `Looper.RunFor` between the down and the move in `MoveOnMap` stays as it is, so the long press still fires. The hex positions from `Host.X((x, y))` and `Host.Y((x, y))` have to match the old formula exactly, or `MoveOnMap(2, 4, 3, 4)` would land on the wrong hex.

There are a few edge cases. The clock used to keep running across tests in this class and now restarts at each `Start`, including the second `Start(keep_data: true)` inside a test. That restart should be harmless because the views and their gesture timing are new at that point, but a double-tap window that spans a restart would behave differently, and none of these tests does that. The old `CloseDialogs` here drained after every cancel, while ToolbarTests' copy drained only once after the loop. A cancel can open the next dialog, as with the strategy dialog after loading, so I still need to check that the shared version closes dialogs opened that way. `ThePreferencesComeBackOnResumeAndInANewRun` still builds its own `Menu` and calls `OnCreateOptionsMenu` again. I leave that alone here, though it could later use `Host.Menu`.

Beyond this file, ToolbarTests and GestureTests drop their private copies and the console redirection in their constructors and `Dispose`. Once this file no longer names `ForcesDraw` or `Toolbar` directly, the `using N67;` probably becomes unnecessary, but `HexCoor`, `HighlightValue`, `PhaseValue` and `SideValue` are still used, so I need to confirm they resolve without it.

The tests themselves are the check. The pause test must still see centre (3, 4) and the map scale in the preferences. The resume test must find the moved unit (index 4) on hex (3, 4), with `Host.Map.Hot` equal to (3, 4). The AI test must see `AIRunning` and `IsBlocked` after the restart. The preferences test must get the same toolbar scale back after the pinch, with a toolbar height of 60. If all of these still pass, the shared helpers behave as the old local ones did.